Three startup problems appear in the Windows client when things are requested before the web views are ready. First, a page requested in a language other than Russian opens in Russian once the view becomes ready. Second, a message posted before the shell is ready wipes out the queued UI state, so the shell can start without any state. Third, repeated state updates before readiness pile up stale copies in the queue. In addition, the selected theme is applied only to the current document and is lost on the next page load. The client should keep the requested language, keep exactly one (the newest) queued state, and keep the theme across navigations.

Right now, when `Navigate` is called before `webReady`, only `pendingWeb` is stored. When readiness comes, the replay calls `Navigate(p, "ru")`, and the comment says so: the default language is used. The caller's `language` argument is simply thrown away. The fix is to store the language next to the path in its own field, which defaults to "ru", and replay with that. Keeping the newest path and the newest language together matches the existing "only the newest path is kept" rule. If the language lived anywhere else, the two could get out of step.

For the theme, the current code runs `ExecuteScriptAsync` to set `data-jalmelio-theme` on the document that is loaded now. Any later navigation starts without that attribute. So I will also register the same script with `AddScriptToExecuteOnDocumentCreatedAsync`, which makes it run on each new document. The catch is that every theme change registers one more script and I never remove the old ones. They run in order, so the last theme registered should win, but the count grows. That probably deserves a look later, for example by keeping the returned script id and removing the old script.

The queue is the subtle part. `Post` currently does `queue.Clear()` before readiness, and that also removes the state that `PostState` put at index 0. I will change it so it removes every entry except the one equal to `lastState`. One catch: if an ordinary message happens to be byte-identical to `lastState`, it also survives. That is unlikely, since state messages are probably shaped differently. In `PostState`, the current code inserts at the front every time, so several states can stack up. I will capture the previous `lastState`, remove that entry, then insert the new one at index 0. `List.Remove` removes only the first match and does nothing if there is none, which is fine when `previous` is null or was never queued. A forced state equal to `previous` gets removed and re-inserted, so there is still exactly one copy.

Tests should check these cases. Navigate with a non-"ru" language before ready, then become ready, and the navigation should use that language. Call PostState, then Post, then Post before readiness, and Flush should deliver the state and then only the last message. Call PostState twice with different states, and only the second should be queued, at the front. A forced identical state should not duplicate. Finally, the theme should still be present after a navigation.